If I close a job and press Cancel on the save-changes prompt, every later close of that job silently does nothing. The prompt never appears again, so the job can't be closed. Cancelling a close should abort only that one close, and the next close should ask again.

In DocumentTabManager, _saveDialogResult holds on to the user's answer. Once it is Cancel, the save path returns it immediately on every later call, because the guard checks Cancel before anything else. Per the existing comment, the field only goes back to Saved once a call finds nothing to save. A job with unsaved edits never reaches that state, so a single Cancel blocks every close after it. The guard itself is probably intended: it stops several editors from being prompted again within one close. So I'd rather not drop it. Instead, the close that gets Cancel in the fat controller's SaveDirtyEditors handling should reset SaveDialogResult to Unspecified before it exits. That makes Cancel last for one close only.

The comment at the guard also needs rewriting to describe this lifetime. It should say a cancelled close clears the field and a tab's close resets it as it finishes. The test should edit a keyword, press Close and cancel the prompt, and check the job is still open. Then it should press Close again, answer Discard, and check that every queued answer was consumed and that no file is open.